The order-loading call used for duplicate purchase-order detection has a name that suggests it looks orders up by integration system company ID, when the caller actually asks for orders over a date range. That misleads readers, so the data-access names should say what they do, with behaviour left unchanged.

Today the duplicate check calls DbSmsOrders.GetOrdersByIntegrationSystemCompanyID with the SMS connection, a start of today minus DuplicatePurchaseOrderStartDateCutOff days cut to midnight, an end of five days ahead cut to midnight, and a trailing null. It gets back a dictionary of order lists keyed by string. Nothing in the call selects by company ID, so the name points readers at the wrong filter. I am renaming it to LoadByDateRangeAsync, which says it loads by date range and matches the Async naming the other loaders use. I am doing the same for the upload loader and for DbSmsProduct's active-products loader, whose bare true argument is unclear.

This is a pure rename. The arguments stay exactly the same, including the null, so the date window and its whole-date bounds, described in the comment above, do not move. I am not keeping an alias under the old name, so the definition in DbSmsOrders and every other caller have to be updated together; I still need to search for any remaining uses. Because behaviour should be identical, the project building cleanly is the main check. A test that checks the returned orders fall inside the cutoff-to-plus-five-days window would guard against anyone changing the semantics during the rename.